The flurry skill (asp 209/242) plays its cuts at the caster, pushed 24 pixels ahead of them, instead of in front of the target it hits. At range the slashes appear in empty space. The cuts should be drawn just short of the target, on the side facing the caster, at the target's height. Several neighbouring effects in the same class also reset their anchor points to the caster's position on their own. Effects that share one placement should take it from one place and not override it.

Right now lha sets lfi to auu.bix + ath * 24, then copies that into ass, and sets ast to auu.biy - auu.bjk / 2. Every position it uses comes from auu, the caster. lje stacks cuts relative to ass/ast, and the frame 6 + aua is drawn there too, so the whole flurry sits next to the attacker. The target's position is never used, which is the bug. I want lfi to be ley.bix, the target's x. ass then sits ath * 24 short of it, so the cuts land on the caster's side of the target whichever way they face. ast takes asv, which is probably the shared vertical anchor for the hit. I need to confirm that asv is already filled in before lha runs.

The other setup paths have a related problem. The first method, the one at asr 32, and lgz each write ass/ast from auu.bix/auu.biy themselves. lgz also copies them into lfi/lfj. That repeats or overrides whatever placement is already done before these run. Taking those assignments out and relying on the common values is cleaner than patching each one toward the target. It needs care, though. The first method passes ass straight to brabeza51.mxk, and lgz's images rely on lfi/lfj. I still need to check that these fields are set before each path reads them, or the effects will draw at stale coordinates.

The lgz and lha summaries should say where the images sit. A test should pin down the flurry with the caster facing both directions. For each, ass should equal ley.bix - ath * 24 and ast should equal asv. It should also confirm that mxk in the first method and lgz's images still get the anchor they had from the shared setup.